In the Automet 466A and GT526 plugins, a call to OpenPreviousData with an empty list of files can leave the display unable to refresh. Once no file tab is selected, adding a file tab afterwards does not show its data as it should. That file's contents should appear normally. Opening nothing is a legitimate user action, such as cancelling a file dialog, and it should not break later refreshes. The tests for both plugins should cover this sequence.

In both plugins' displays, RefreshData starts by hiding the DataDisplay of the page that was selected before. It tests that tcFiles.Controls.Count is greater than PrevSelectedIndex and that the page's Tag is not null, then indexes tcFiles.Controls[PrevSelectedIndex]. The count test covers a stale index that is too high, but nothing stops the index from being negative. After an open with no files, no tab is selected and PrevSelectedIndex is probably -1. Any count is greater than -1, so the code indexes Controls[-1], which likely throws before the new page can be made visible. How PrevSelectedIndex comes to be -1 still needs a look, but the tab control's "nothing selected" value fits.

The smallest fix is a PrevSelectedIndex > -1 check placed first in that condition, in both plugins, so short-circuiting skips the indexing. I could instead reset PrevSelectedIndex to 0 whenever nothing is selected. That would risk hiding a page the user never chose, and any other path that sets -1 would bring the bug back. Guarding at the point of use is more robust. Hiding the old page is only tidy-up, so skipping it when nothing was selected loses nothing.

For tests, I'll add the same scenario to the existing Automet466A and GT526 tests. Each calls OpenPreviousData with an empty array, casts rig.Display to the plugin's Display, and adds a DataDisplay built from the first settings_*.txt file in rig.Folder using display.tcDisplay.Size. It then asserts that the first shown DataDisplay's rtbData is visible. That pins down that the refresh after an empty open completes and shows the new tab. The tests need System.IO for Directory.GetFiles.